When family changes are saved, a family that was created and then marked for deletion before saving still gets written to the database. Saving also breaks when a family has no comment, because the missing comment is not stored as a database null. A new family flagged for deletion should simply never be written, and families without comments should save cleanly on both insert and update.

The save loop walks m_familiesDO and branches on family.Properties.Identifier first. An empty Guid means the family is new, and that branch calls AddFamily unconditionally. Only afterwards does the else-if check IsToDelete. So a family the user adds and then deletes before saving falls into the "new" branch and gets inserted. The existing comment even says so, which reads like a known quirk rather than intended behaviour. The fix I want is to guard the AddFamily call with !family.IsToDelete. I'd rather not reorder the branches to test IsToDelete first, because the delete path probably issues a DELETE against an Identifier that was never stored. Skipping the write entirely is cleaner. I'll also update the comment to say such families are dropped unwritten.

The second problem is the @Comment parameter. AddWithValue with a null Comments value leaves the parameter without a value, and the command probably fails for that reason. Casting to object and coalescing to DBNull.Value fixes it. The same parameter block appears in two places, the insert and what looks like the update, so both need the change. Name is passed the same way and could hit the same issue, but I'm only touching Comment here.

Tests should pin down three things. A new family with IsToDelete set produces no row. A new and an existing family with null Comments save with a NULL comment. Existing families flagged for deletion still go down the delete path.